Range queries on the chunked 3D matrix return far too little. A box spanning several chunks along x, or reaching into negative coordinates, misses elements that are plainly inside it, and in practice mostly only the chunk at the origin contributes anything. The query should visit every chunk the box touches along all three axes. Inside each chunk it should take exactly the cells in the box, with negative coordinates handled the same way as positive ones. Callers rely on this for region lookups, and today those lookups give wrong results without any error.

The Range method first clips Max to the chunk extent. It then walks chunk indices with three nested loops: x outermost, z next, y innermost. The starting indices already use a floor-style formula for negative values, so chunk -1 is picked for Min.x = -1. The outer loop, though, tests the whole ChunkPos vector with `<=` against an upper vector, and only x is advanced there. When the inner loops finish, z and y sit one past their bounds. If that vector comparison needs every component to hold, which is probably the case, the outer loop stops after the first x column. I want the outer condition to test only ChunkPos.x against its bound, the same way the z and y loops already test their own component.

Inside each chunk, the code works out local start and end offsets with `Min.x / ChunkSize` and `Min.x % ChunkSize`. Those use C#'s truncating division. For a negative Min.x the chunk match compares against the wrong index: -1 / 8 is 0, while the loop is sitting on chunk -1. The remainder is also negative. So the boundary chunk on the negative side either misses the match or gets a negative local offset. This leaves the loop and the slicing using different rules for the same coordinate. I'll bring in zaldarel.Num and use its floored Divide and Mod for the match and for the offsets.

The filter after the slice is the biggest problem. `Position` coming out of operatorRow.Range is a local coordinate inside the chunk. The filter compares it against world bounds built from ChunkPos * ChunkSize and ChunkPos * ChunkSize + ChunkSize. Only chunk zero has local and world coordinates in the same range, so every other chunk's elements are thrown away. That explains why results seem to come only from the origin. The fix is to add ChunkPos * ChunkSize to Position before both comparisons, so the check is world against world. I'm keeping the filter rather than dropping it, because it is a cheap guard that the slice really stayed inside the chunk. It could be rewritten as a plain local 0..ChunkSize check. But the world-space form keeps the same comparisons and the same lambdas, and a reader can check it against the loop bounds more easily.

Other options are open, such as rewriting the start expressions to use Divide too. Those start formulas are already correct, so I'm leaving them alone to keep the change narrow. What is yielded stays the same: the pair of ChunkPos and Element.

The block-based sampled matrix has the identical loop, slicing and filter, and needs exactly the same three fixes. There is also a geometry class whose Range matches block keys with truncating division, and whose Face passes a world position down to a block and returns local cells. It should move to Divide/Mod, skip blocks outside the bounds, and map results back to world positions. All of these should agree on one floor convention.

Tests should cover a box spanning at least two chunks along x, and check that elements from every chunk come back, not only chunk zero. They should use a Min with a negative component such as -1 with ChunkSize 8, where the boundary chunk is -1 and the local start is 7. An element exactly at a chunk boundary on each side should be included or excluded correctly. A box lying entirely in negative space should return its elements too. It is also worth asserting the x, then z, then y visiting order, since the comments promise it.